In the IV measurement timeout handler, the local variable that holds the channel's sweep count (the N in the comment "N/f") is called `t1`. The name says nothing about what it holds, so the wait-time calculation is hard to follow. It should get a name that reads as the sweep count, and behaviour must not change.

The timeout callback casts `state` to `IVTimeoutTaskInfo` and reads the channel's entry from `parent.ivParams`. It cast that value to int and stores it in the double `t1`. It then divides by `get_Frequency` for the channel, truncates to an int wait time, raises it to at least 10, and passes the result to `WaitDataReady`. The comment above already calls this value N, the sweep count, so `t1` is just an opaque name. I'll rename it `sweeps` and leave its type, the cast, the division and the floor of 10 exactly as they are. Changing the type or dropping the int cast could change the truncated result.

This is a rename only, in line with other descriptive renames nearby, such as `flag` to `running` and `tworesult` to `mask`. The variable is local to this method, so no other code needs updating. Existing behaviour should stay pinned. The comment's example of N = 10 with f = 4 should still give 2, which is raised to 10.